Unity attaches a MonoBehaviour, or creates a ScriptableObject asset, only when the script file carries the same name as its class. Nothing in our tests catches a mismatch today. I want the test suite to fail whenever any behaviour class in the project's content folders sits in a file named differently.

The script tests now check gameplay helpers such as deck piles, but nothing checks how the source files are laid out. A class deriving from MonoBehaviour or ScriptableObject that lives in a file with another name compiles under xunit without complaint. In the editor, though, Unity cannot bind it to a component or make an asset of it. So the mistake only shows up in the editor. A cheap static check in the existing ScriptTests class closes that gap. I walk up from AppContext.BaseDirectory to the project root, take the folders whose names start with "00", and scan every .cs file in them recursively. Each file is matched against a pattern for "class Name : MonoBehaviour" or "class Name : ScriptableObject", and the name must equal the file name without its extension.

I am choosing a text scan over reflection. Reflection would tell me which types exist but not which file each one came from, and the file is exactly what matters here. The regex does have limits. It catches only direct inheritance, so a class deriving from an intermediate base is missed. It also cannot tell a real declaration from the same text inside a comment. The "../../../.." depth assumes the usual test output layout and probably needs checking against the real build path. The test should pin down that every direct MonoBehaviour or ScriptableObject class matches its file name, and it should fail on the first one that does not.